When a weight-adjustment request for an option names an id that doesn't exist, the handler fails instead of answering cleanly. Clients should get a plain 404 Not Found for a missing option, consistent with how missing users and cases should be reported.

Both option weight handlers open a connection, call db.SingleById<Option>(id), and go straight to reading option.FieldWeight. SingleById probably returns null when no row matches, so an unknown id dereferences null and the request probably ends as a server error rather than a meaningful status. The fix is a null check right after the lookup in each handler, returning HttpStatusCode.NotFound before any weight logic runs. I'm not changing the weight bounds or the empty text reply; the existing behaviour at the cap and at zero stays as it is, since that's a separate concern noted in the comments.

The same pattern exists in the user delete handler and the case update handler, so those get the identical guard for consistency. A test should post to a nonexistent id and assert the status is NotFound. For users, that means sending a DELETE via the _method form field to /users/9. A similar check could cover the option routes.